The Tetrimino script has needless temporaries. The ghost-tinting loop reads a sprite's colour into a variable, overwrites it and writes it back, and a zero offset goes into a throwaway local before SpawnPrefab. This clutters the code and invites misreading. I want it tidied without changing behaviour.

When the ghost block is built, the loop over its SpriteRenderer children copies o.color into color2. It then replaces color2 with a fresh Color32(0, 0, 0, 128) and assigns that back. The copy is dead: the original colour is never used. A reader could assume some channel is kept, but the result is always semi-transparent black. Assigning the Color32 straight to o.color does the same thing with less noise. Likewise, where tetrimino_type is not -1, tmp_offset exists only to pass a zero Vector2 to tetrimino_Spawner.SpawnPrefab. Passing new Vector2(0,0) inline keeps the call identical.

I keep the explicit zero vector rather than switching to Vector2.zero. That matches the style of the surrounding calls and avoids touching the SpawnPrefab signature. The same kind of cleanup belongs in the sibling spawn call in Next_Tetrimino.Spawn and in the redundant reassignments in Game_manager. This is a pure refactor, so there is no new logic to test. A quick play check should confirm that ghosts stay translucent black and that pieces spawn where they did before.